Assigning a single-day contract goes wrong when the next day already has a no-contract assignment, for example one left behind after the day's own assignment was deleted. The single day should get the contract, and the following day should keep its existing no-contract assignment rather than have it duplicated or disturbed.

When a contract is assigned for a single date, the core code closes it off by creating a no-contract assignment on the next date. It skips that only when `assignmentsOfStaff.GetContract(nextDate)` returns a contract. A no-contract assignment gives no contract, so the check treats a next date that already holds one as empty and tries to add another assignment there. That probably collides with the existing start or leaves two assignments on the same day. The code already computes `doesNextDateContainAssignments`, so I will also require it to be false. Adding that to the condition is simpler than comparing assignment kinds, and any assignment on the next date already bounds the new one.

The test should build this state through the public core: assign a single day ten days before the fixture's `AssignedFrom`, then delete the assignment that starts on that day, leaving only the no-contract one on the next day. It then assigns the single day again and checks two things: the contract applies on that day, and the following day still has no contract.